The report rows for income, dividend and capital-gain sources no longer build against the updated calculation engine. Growth details, federal tax impacts, the unrecaptured 1250 gain and the tax-detail taxable amounts now come back as decimal, but the row fields are double, so the table fails to compile. I want the table building again and showing the same figures per year as before, including the sale-of-assets total that combines the four capital-gain components, so the report stays usable through the engine migration.

Right now the loop builds an IntDivCapGainSourceRow for each year i, filling TaxableAccount, EquityAccount, Dividends and EquityCGDistr from the taxable and equity-other growth details, TaxDeferredAccount, SaleOfAssets and Recapture from ti, AdditionalGainLoss from the CapitalGain entry in PreCalc.TaxDetails, and RESale from GainFromMiscSales. The row properties are double, and those engine values are now decimal. C# has no implicit conversion from decimal to double, so each of these assignments breaks. Other call sites are being moved to the same engine API in the same sweep (year-indexed GrowthDetail, renamed enum members), so this is one piece of a wider migration.

I could switch the row properties to decimal, but that spreads into whatever binds or formats these rows, and other display code in this migration keeps double and casts at the boundary. So I add explicit (double) casts here. For SaleOfAssets I wrap the whole sum of EquityOtherGainFromSale, CapitalLoss, AssetPersonalPropertySaleCapitalGain and CapitalGainCollectible in parentheses and cast once, so the arithmetic stays in decimal and only the final total is converted. CapitalLoss is presumably negative and still just gets added, as it does today. RESale I leave as is; GainFromMiscSales probably still returns double, but I should confirm that when compiling.

Going from decimal to double can lose precision only far beyond what a report shows, so it is fine for display. What else needs to change is any other consumer of these engine values that expects double, and the compiler will flag those. A test should run a known scenario and check, for a few years, that each row field equals the engine's decimal value converted to double, with SaleOfAssets equal to the four-part sum.